String values that contain backslashes, such as Windows paths, get corrupted on their way into the database. Each backslash is doubled, so a stored path reads back with extra characters. Lookups and deletes by that value also fail to match. Backslashes should be stored as ordinary characters, while single quotes are still escaped correctly.

The string-escaping routine in the DB layer doubles single quotes, and it also replaces every backslash with two. The comment next to it says "MS SQL". In SQL Server string literals, though, a backslash is not an escape character, so the doubled backslash is stored literally. A value like C:\자료\O'Neil comes back with doubled separators. Any WHERE clause built through the same routine would also look for the doubled form, so it probably misses rows whose data came in some other way. The fix is to drop the backslash replacement and keep only the quote doubling, noting in the comment that a backslash is a plain character. I am not adding handling specific to other engines here; whether any backend we target needs backslash escaping still needs a look.

The test should insert a path that mixes backslashes, non-ASCII text and an apostrophe through InsertAppendA. It should check three things: that ExecuteScalar returns the exact original string, that IsExistRow finds it, and that ExecuteDeleteA reports exactly one row deleted.